The doctor list's detail panel looks up the address and photo columns with capitalised names ("Add1", "Add2", "Images"), while every other field it reads uses the grid's lowercase names. Moving through the list should reliably fill the address and show the doctor's photo, or the placeholder picture when none is stored, like the other fields.

When the current row changes, the form reads hidden columns of DGV by name to fill lblName, lblAddress, lblCity, the phone labels and Image1. Most lookups use lowercase names such as "dname", "city", "pincode", "mobile", "phclin" and "phres". Only the address and image reads use "Add1", "Add2" and "Images". The grid's columns are probably named after the lowercase field names of the doctor table. If name matching is case-sensitive in any path, these three lookups miss and the panel breaks for exactly the address and photo. Even if it is not, the odd spelling is a trap. I am lowercasing the names rather than renaming the columns, so the grid setup and any other readers keep working unchanged.

The image logic stays as it is. A DBNull or empty value shows My.Resources.nophotoicon, and anything else goes to Bitmap.FromFile. A test should move to a doctor with an address and no image and check lblAddress and the placeholder. I also still need to check other forms that read these columns with the old spelling.